In the Test Setup dialog, if I clear a test's auto-run check box in a protocol and press OK or Apply without changing anything else, the cleared box is not saved. When the dialog reopens, or the protocol is read back, that test still has AutoRun on. A checkbox change on its own should count as an edit and be saved like any other change.

The save path in the protocol designer returns early and writes nothing when isDirty is false and protocolDeleted is false. Toggling a check box in selectedListView apparently does not set isDirty, so a change made only to a box falls into that shortcut and is dropped. I could hook the ItemChecked event and set isDirty there, but that event probably also fires when the list is filled programmatically, which would mark every freshly loaded protocol dirty. It is more robust to compare state at save time. I'll widen the early-return condition so it also requires the Checked values of selectedListView's items to match, in order, the AutoRun values of currentProtocol.TestsList. Any mismatch then goes on to the normal write. This assumes the list rows line up one-to-one with TestsList, which I should confirm.

For the test I'll use the Diagnostic protocol. I make a new copy, apply it, uncheck the second row, and press OK. Then I assert that the saved "Diagnostic- copy" reads true, false, true, true. Other dialogs get answered Yes.